When a paid-leave absence that used days taken in advance on the current provision is cancelled on a later payslip, the regularisation for the "Indemnité CP Anticipé" part is valued at the wrong rate. Those days should be repaid at the rate of the current provision, the one the days were drawn against, so the regularisation matches what was actually paid. At the moment the amount is computed from a different line of the payslip being regularised. This yields incorrect regularisation amounts whenever anticipated leave is cancelled, so the valuation needs correcting and covering by a test.

In the cancellation path, the code looks up three lines on the payslip being regularised, bulRegularisation. Two are fixed rubriques, 9006 and 9007, the N-1 and N provisions. The third, ligneMaintienBrutTJ, is looked up by rubMaintienBrutTJ3HeureSansAT. These lines supply the rates passed into AjouterElementRegularisationCP. For days taken in advance, the rate belongs on the current provision line, 9008. Matching on rubMaintienBrutTJ3HeureSansAT picks up some other line, or nothing at all when that rubrique is missing from the payslip. I'm not sure what that variable ends up holding in every case, but it is not the current provision. So the anticipated days get the wrong rate, or no rate.

The fix is to look up ligneMaintienBrutTJ on 9008, in the same way as the two sibling lookups that already use literal rubrique ids. I could try to adjust the variable instead. That would keep a level of indirection that evidently points at the wrong line, and the two neighbouring lookups already show that literals are the convention here. Whether rubMaintienBrutTJ3HeureSansAT is still used elsewhere needs a look before anything is removed. If 9008 is absent from the regularised payslip, FirstOrDefault returns null as it does today, and the downstream code presumably handles that already.

The test builds a contract with a December paid-leave event (code 1), 5 days, and a linked event of type 125 attached to 20260101 that cancels it. It also adds an EVENEMENT_DUREE for 202512. The December payslip carries rubrique 1947 with −5 days and −500, plus 9006 at 90, 9007 at 95, and 9008 with 100 in LB_R_MT_7 and 110 in LB_R_MT_9. After the calculation loop runs for the current period, there should be exactly one regularisation element labelled "Régul. 20251201 Indemnité CP Anticipé", with an amount of −550.

That figure is 5 × 110, and it pins two things. The 9008 line is the source, not 9006 or 9007. And the 110 value from LB_R_MT_9 is the one used, not the 100 from LB_R_MT_7. Using Assert.Single on that label also ensures the anticipated part produces one element, not duplicates.